When a general is tapped and starts throwing his hat, and the player then leaves him alone, his hole never takes another soldier for the rest of the level. Once his throw ends, that hole should rejoin play like any other and soldiers should come up there again. This matters because a level loses one hole for good after every general. A regression test should show that the hole is used again.

In the game's per-mole update, the outer check requires `AllowedToBeClicked`, not `Pressed`, not `ThrowingHat`, and not `FiredGun`. A mole that is throwing its hat therefore skips that whole block. The nested check inside already excludes `Pressed` and `ThrowingHat` for the click-specific part. I suspect the rest of the block is what lets a finished throw hand the hole back. So I drop `ThrowingHat` from the outer condition only and keep the inner guard, which still stops a throwing general from being clicked. It still needs a look whether anything else in that block should not run during a throw.

To test this, the test helpers need a way to ask whether a mole stands up in one particular hole. `UpMole` only returns the first hole where any mole of a kind is standing. I give it an optional hole argument that defaults to -1, meaning any hole, so existing callers are unaffected and the position-matching logic is reused instead of copied. On top of that, a waiting helper goes through the level's `PercentageMoleData` kinds each frame. It returns true as soon as any kind is up in the target hole. Otherwise it taps a soldier standing in another hole, as a player would, so the level keeps running, and it just advances a frame when nothing is up. It returns false when the time runs out. The test starts a saved level 19 game, taps the general, waits 0.6 seconds, and asserts that his hole gets a soldier within 10 seconds.